The shared tools object exposes the application name, which every message box uses as its caption, under a Hungarian-style name (`sApplicationName`). That clashes with sibling members such as `LicenseFileName`. I want the member to read as `ApplicationName` everywhere it is used, across this form and the other configuration forms. The dialogs should look exactly as they do now; the goal is only a consistent naming style, so that readers and future callers are not confused by two conventions.

In this file, every `MessageBox.Show` call passes `oTools.sApplicationName` as its caption. That covers several paths:
- the query-diagnostics warnings, shown when `chkQryDiagnostics` is checked and `numExecTime.Value` is zero or less, or when the computed expiry is earlier than `DateTime.Now`;
- the success notice after `ExecuteQuery` runs;
- the "Diagnosis Stopped Sucessfully" message before `LoadConfigurationFile` reloads the configuration.

The behaviour is fine. The problem is only that the caller-facing name keeps a type prefix that the rest of the tools object, for example `LicenseFileName`, does not use.

The tools member is being renamed, so every reference must move with it or the project will not build. I could leave the old name as a forwarding alias, but that keeps two spellings alive and invites new code to pick the wrong one. I would rather update all callers in one go. Other forms call the same member from their validation paths, their exception handlers and their notice dialogs, so they change alongside this file. A project-wide search for `sApplicationName` should come back empty before I am done, including files I have not opened yet.

The message texts, icons, buttons and conditions all stay as they are. That includes the misspelled "Sucessfully", which I leave alone so the rename stays purely mechanical. There is little to test beyond a clean build. If there is any check, it should confirm that the caption string returned under the new name is the same value the old member gave, so no dialog title changes for users.